The FRED form's code refers to the helper class by its fully qualified name, `CYBERO.helperClass`, even though the form already sits inside the `CYBERO` namespace. This is in the constructor that fills the states combo and the columns list, and in the formula-building code. The redundant prefix makes these lines longer and noisier, and it doesn't match the other forms, which call `helperClass` directly. Part of a wider tidy-up, this file should read the same as the rest without changing any behaviour: same formulas, same list contents, same default checks.

The form lives in `namespace CYBERO`, so `CYBERO.helperClass` and plain `helperClass` bind to the same type. In the constructor, `RangeAddress()` fills `activeCellPositionBox`. The loop over `states` fills `statesCombo`. The loop over `fredSnapshotColumns` inserts each column into `columnsListBox` and checks every entry except "URL". Later, the `=TEFred(...)` formula is built with `string.Format`, and the anchor cell comes from `CellAddress(RangeAddress())[2, 2].Address[false, false, xlA1]`. Every one of those places carries the redundant namespace prefix. Nothing about this is broken; the cost is readability and consistency with the search form, which already writes `helperClass.CellAddress(helperClass.RangeAddress())`.

I'll drop the prefix only, and leave everything else exactly as it is. That includes `Microsoft.Office.Interop.Excel.XlReferenceStyle.xlA1`, which stays fully qualified here. Collapsing that one would mean adding or relying on an alias, and that's a separate decision. The real risk is a name clash: if some other `helperClass` were in scope through a using directive or a nested type, the short name could bind to the wrong thing. That probably isn't the case, since sibling files in `CYBERO` already use the short form. Still, I want the build to confirm it.

Sibling files are getting the same kind of cleanup in parallel: a redundant `new` on a static logger, unnecessary `JToken` casts and `ToString` calls, and unused locals in the printing code. None of that touches this form. For testing there is no behaviour to pin down beyond a clean compile. A quick check that the states combo and columns list fill as before, with "URL" unchecked, and that the generated `TEFred` formula text is identical would be enough.